When a person's card lists the employee records tied to them, the name shown for an employee with no login of its own comes out wrong. The person's own login should name it in that case. Today it usually isn't used, so employees appear unnamed or mislabelled.

For each employee, the loop creates a UserLogin and loads it by the employee id. Right now it loads again by the actor id only when that first load does not return NotFound. So an employee with a login of its own gets that result overwritten by the person's login. An employee without one never reaches the fallback. The name is then read from whatever the last load left behind. The inequality is inverted: the fallback should run exactly when the employee-id lookup finds nothing. I'm flipping the test to == Status.NotFound and rewriting the comment to match. I'm not adding a second UserLogin instance or restructuring the loop, because the existing "last load wins" reading is fine once the condition is right.

One edge case still needs a look: when neither load finds anything, what name does the relation then get? The test should build a person, an Employee for them, and a UserLogin carrying only ActorId. It then checks that EmployeActorRelation.FindRelations returns a single relation named "JCO" whose ObjectId is the employee's id.